When a parallel S3 range download has a fragment fail partway through, the loader adds up every fragment's byte count and advances the buffer by that sum. That can leave gaps of unfilled bytes and data out of order. The buffer should only advance over data that arrived contiguously from the start of the range.

Right now, after `Task.WhenAll(tasks)`, I sum `GetResultOrDefault()` across all fragment tasks and pass that total to `rentedChunkBuffer.Advance`. A failed fragment reports only the bytes it read before the error. So if fragment 1 comes back short while fragments 2 and 3 are complete, the sum counts their bytes as if they followed straight on from fragment 1's partial data. The buffer then claims a region that has a hole in the middle, and the bytes past the hole belong to the wrong offsets.

The fix is to walk the fragments in order, accumulate each one's count, and stop after the first fragment that is short of its expected size. Each fragment should be `length / num_streams`, except the last, which takes the remainder `length - fragmentSize * i`. The short fragment's partial bytes are still counted because they are contiguous. I'm assuming the fragment split elsewhere in this method uses the same arithmetic, and I should confirm that. A test should fail a middle fragment and assert the buffer advances only to the end of that fragment's partial data. It should also cover an uneven length, so the last fragment's remainder is checked.